In the skill detail panel, the three special skills whose description replaces the whole text are picked out by bare numeric ids (33, 29, 39). Nobody can tell which skill each number means. They should be identified by the project's named skill identifiers, so readers can follow which skill gets which text and the checks stay in step with the rest of the code.

In the SkillSpecial case, the code compares skill.ids against the literals 33, 29 and 39. A match swaps msg for a fixed Chinese description covering the whole text, target prefix included. Other special ids keep only the prefix. The literals carry no meaning. If a skill's id ever changes, these branches would quietly stop matching and fall back to the prefix-only text.

WORDS probably already holds named skill id constants, so I'll compare against WORDS.ID_skill_ranxinjue, WORDS.ID_skill_wushuangjue and WORDS.ID_skill_pokongzhang. I still need to confirm that these constants exist and equal 33, 29 and 39 respectively, so that behaviour stays identical. A lookup table from id to text would be a bigger change than three comparisons need. A test should check that each of the three skills still gets its replacement text and that some other special id still gets only the prefix.